On Linux, a build started through the MSBuild runner goes wrong in two ways. The serialized controller parameters passed as the Params global property get split apart wherever they contain a comma. The logger argument also has its backslashes turned into forward slashes. Both values need to reach MSBuild whole and unchanged.

The command line is built with a command-line builder. Params is appended as "/p:Params=" plus the serialized args, and the logger string goes through AppendFileNameIfNotNull. On Windows this works. On Linux two things break. First, MSBuild treats a comma in a /p: value as a separator between properties unless quotes around the value reach it. Here they probably don't, so the serialized blob gets cut at the first comma. Second, the file-name append converts backslashes to slashes on this OS, and the logger string is not a file path, so it gets corrupted.

For Params I encode each comma as %2C. MSBuild unescapes that back into a comma in the property value, so the controller task should see the original string. Adding extra quotes would depend on how the shell and the builder pass them through. For the logger I use AppendSwitchIfNotNull with an empty switch. That still quotes the string when it needs quoting, but it leaves the backslashes alone. The new executor tests run a real dotnet msbuild on Linux and read the spawned command lines from /proc. Those tests should confirm that Params with commas arrives intact and that the logger loads.